The room temperature code has small bits of noise: a loop that takes each live entry and only then unpacks it into room and state, and explicit double casts inside the centroid averages. The same kind of clutter is being cleared across the climate code. This should read more plainly without changing what rooms do.

Today the stepping loop in Rooms walks Live as a variable named lr and unpacks it into (r, s) on the next line. The loop body only ever uses r and s, so I can unpack the tuple directly in the foreach header and drop that line. The roomT snapshot is still taken before the loop, so every neighbour still reads temperatures from before any room steps. The centroid code casts each tile coordinate to double before calling Average. If X, Y and Z are integers, which is probably the case, Average already returns a double and the cast adds nothing. I still need to check the coordinate type, because with float fields the overload that gets picked could change the result slightly.

This is cleanup only, so the behaviour must stay the same. A test should check that the chosen tile is the same as before: the nearest real tile for an L-shaped room whose centroid falls outside it, and the first tile in Tiles order when two are tied.